The test server cannot yet take a piece of equipment through refining. A player who picks a purple weapon in the weapon list and refines it gets no response, so the step-by-step gold refining and the final exchange into the matching red piece cannot be exercised in the UI tests. I want the server to support the whole path: each refining step costs gold and raises the refine level, and the last step offers the red piece, whose exchange turns the purple piece into it. This flow spends player money and changes items, so it needs end-to-end coverage.

Today the equipment tests cover one-key equip and unequip. After one-key equip they check that every item in the role's equipment list has `equipCardId == 1`, and after unequip that every item has `equipCardId == 0`. Those checks only hold while the seeded inventory contains exactly the pieces that one-key equip puts on. For refining I need a purple weapon in the inventory, the piece with `sId` 103, which shows as "Dusk Blade". One-key equip probably will not put that piece on, and the wait on `GetHeroEquip(1).Count == 2` already shows that only two pieces end up on the hero. So I am loosening the old assertions. After equipping, exactly two items should have `equipCardId == 1`. After unequipping, no item should still have it. That keeps their meaning without tying them to the size of the inventory.

The server side still needs work in other places. The seed data needs the purple piece. There need to be handlers for each refining step, which charge gold and raise `refineLevel`, and a handler for the red exchange, which changes the piece's `refId` to the red item. The five steps together should cost 1500 gold. How that splits across steps is up to the server config, and I still need to check it there. The client probably opens `EquipRedEquipWindow` on its own once the level reaches the top, but I have to confirm what signal it reacts to.

The new test captures the server's `EquipInfo.data` for `sId` 103 before anything happens. This pins down that the exchange changes the existing record in place, with its `refId` becoming 20004, and does not replace it with a new one. The order of the weapon list is not fixed, so I click the children of `UISv_AllWeapon/Panel` until `Lbl_Name` shows "Dusk Blade", instead of clicking a hard-coded index. The loop is bounded by `childCount`, so a missing piece fails further on and does not hang.

Each refining step plays an effect that covers the window. A click sent while it is up would probably be lost. So each step waits until `ItemMgr` reports the expected `refineLevel` and `UIEffectControl.Instance.GetShade()` is false, and only then clicks again. The failure message names the step that did not finish.

The test should also pin down that the role's money dropped by exactly 1500, that the red window appears without any extra click, and that after the exchange the `Success` panel shows "Crimson Blade". Like the other tests, it ends by closing the window and asserting that no errors were logged.